Page comparison in the PDF editor's AI diff reports lines as changed even when they differ only in letter case or whitespace, and it does so even when the user turns on the ignore-case or ignore-whitespace compare options. Those settings should take effect in the line-by-line diff, so that such lines count as equal. The compare view then shows only real content changes instead of noise from formatting or casing differences.

Right now the line diff builds its LCS table in ComputeLCS from the raw line text of page1 and page2, and matches lines with an ordinal string comparison. GenerateDiff then walks the table back using the same raw ordinal equality. Nothing in this path reads IgnoreCase or IgnoreWhitespace on CompareOptions, so "Hello World" and "hello  world" never match. I want the comparison key normalized while the raw text stays as is, because GenerateDiff still receives lines1 and lines2 side by side with their geometry, and additions, deletions and modifications should report the real text. So I'll add a small NormalizeLine helper. For ignore-whitespace it drops every whitespace character rather than collapsing runs, so "ab" and "a b" also match. For ignore-case it upper-cases with the invariant culture, and it treats null as empty.

ComputeLCS is fed normalized copies, and I keep its ordinal comparison and just update the comment. The backtrack in GenerateDiff must use exactly the same normalization, otherwise the table and the walk disagree and the diff breaks. So there the equality check calls NormalizeLine on both sides. That normalizes again per step, which is fine for page-sized input. Tests should check that with each option set, lines differing only in case or spacing produce no diff entries, that with both off they still show as changed, and that reported entries keep the original text.